The common image source command classes take their ids from a command enum that lives in the testing-data namespace. That ties production message code to test scaffolding. The command ids should come from the image source's own command set, so that these message classes no longer depend on testing code.

Right now CMND_CMN_IMAGE_SRC_REQ_BufferSizeByTime sets m_ByteArrayId in both constructors from CommonImageSourceCommands.CMN_IMAGE_SRC_CMND_GetBufferSizeByTime. That enum is reached only through the using for _calnoTo.TestingData. Its sibling classes do the same: the by-time reply, the by-id pair, the ImageIdForTime pair, and the max width, height, image size and pixel type replies. I am moving every one of them to enumCommonImageSourceCommands, which is probably declared in the CommonImageSource namespace. With that, the TestingData import goes away.

The request and reply pairs have to keep sharing one id: BufferSizeByTimeGet, BufferSizeByIdGet and ImageIdForTimeGet. The BufferSizeById request comment already says request and reply are told apart only by field layout. The pixel type reply moves from PixelFormatGet to PixelTypeGet. I still need to check that the numeric values match the old enum, because these ids are carried in the serialized byte arrays and both ends must agree. A test should round-trip each class through its byte[] constructor. It should also assert that each m_ByteArrayId equals its old integer value.